The UI tests keep repeating the same boilerplate to press a main-window button or to add a resource through the input box. TargetTests has its own private copies, while RenamerTests and BrowseTests spell out the full reflective call every time. Each test class should be able to run a main-window command or add a target resource in one short, shared call. That keeps the tests readable and consistent.

Right now StartTests offers Handle, which takes the target form, the handler name "Commands", the sender and EventArgs.Empty. Every caller passes the same first, second and fourth arguments. TargetTests wraps this in private Command and Add helpers. RenamerTests and BrowseTests call Handle directly with all four arguments, and RenamerTests also wraps the bAdd call in Dialogs.Answer with an "=" prefix. That is the same thing TargetTests' Add does. The duplication exists only because those helpers are private to one class.

I'll move both helpers into StartTests as Friend Shared members next to Handle. Command only needs the button and targets My.Forms.Main. AddResource feeds "=" plus the resource to Dialogs.Answer around the bAdd command. This assumes My.Forms.Main is the same instance callers mean when they say main, which should hold because ShownMain returns it. Then TargetTests drops its private copies, and RenamerTests and BrowseTests switch to the shared calls. The existing tests are the check: their assertions must still pass unchanged.